If the user goes back to the host app from the picture scene before the scenery spot's details have loaded, the back handler fails with an exception. The scene should quit cleanly in that case, with no error logged, instead of crashing because there is no spot to report.

When the host asks to return to the app, PicSceneManager.OnBackToApp reports status via sendUnityStatus. It builds a BackToAppInfo from mScenerySpotDetail.iId and mCurSelectedIndex. Until the spot's details arrive, mScenerySpotDetail is still null, so reading iId throws a null reference. There is no spot id yet, so there is nothing useful to report. The right fix is to return early from OnBackToApp when mScenerySpotDetail is null. I considered sending a placeholder id, but the host could take that for a real spot, so I would rather send nothing. Whatever performs the actual quit probably runs outside this handler, but I still need to check that it does not depend on the status message being sent.

To test this, I boot the scene and wait until Manager is active and enabled. I then assert that SSPictureList is still null, which shows the details have not arrived. Next I call HostApp.BackToApp and run until StandIn.Frames.HasQuit. The test pins two things: the app still quits, and the console output collected during those steps contains no "Exception". The existing PressLogged already captures output around a button press. I will pull its capture logic into a general helper that takes any steps, and have PressLogged call that helper.